In the generated message-contract classes, field IDs are written wrapped in redundant double parentheses, such as ((7955803)). This appears in the field-lookup method and in getAllFields, and the class-definition ID carries a needless (int) cast. It makes the contracts noisy to read and review. They should show plain integer literals, with no change in behaviour or in any field's ID, type or flags.

Each Fdef is built with its numeric ID wrapped as ((N)). That happens in both the switch-based lookup, which branches on fieldId modulo 10, and in getAllFields. In this class that means secretName, contentType and tags. The parentheses do nothing: the value passed is identical. Since the same IDs also appear bare in the if (fieldId == ...) checks, the wrapped form only adds visual clutter and makes it harder to check that a case and its Fdef agree. I am dropping the parentheses and leaving the literal.

I am not restructuring the lookup, for example by deriving it from getAllFields. That would go beyond a cleanup and could change behaviour. The tags field is the one to watch: it is the only one with the repeated flag set to true, and the comment asks that its lookup entry and its getAllFields entry stay in step. I keep both as true, false and keep the comment. The same cleanup has to be done in the sibling contract classes in AppDataContract, including the Cdef (int) cast, so the style stays consistent. A test should check that, for every class, each getAllFields entry matches what the lookup returns for that ID in name, type, ID and flags. The tags field should come back as repeated.